The log-copy handler, like several other spots in the VPN code, uses unclear or misspelled local names such as myText and copidmylog. These make the code harder to read and maintain. They should get descriptive names, and copying the log must behave exactly as it does now.

In btnCopy_Click I build a TextRange over the whole richTextBoxLog document and store it in myText. Inside the dispatcher Invoke I replace every "\r" in its text with Environment.NewLine and store the result in copidmylog. Then I clear the clipboard, set the text and show the "Log coppied." message. The names tell a reader nothing, and one is misspelled. I am renaming them to logText and copiedLog, in line with renames elsewhere such as t2 becoming connectingTimer and userSmy becoming credentials.

This is a pure rename, so I am not changing behaviour. The Replace call, which the existing comment says turns each paragraph break into "\r\r\n", stays exactly as it is. The user-facing message text, misspelling included, also stays, because fixing it is a separate and visible change. Both names are locals, so only their uses inside the method need updating. A check only needs to confirm that the copied clipboard text is byte-identical to what it was before.